The model class has needless temporaries. In the example-task setup, `ut` and `ext_note_last_update` are both just copies of `dt`. In `addTask` and `editTask`, the result goes into a local `task` and is returned on the next line. This makes the code harder to read. It should be tidied with no change in behaviour.

When the example to-do is created, `dt` comes from `CurrentDateTimeString()`. That value is copied into `ut`, then into `ext_note_last_update`, and the copy is passed as the last argument of `Db.insertTask`. Both locals are used only once and always hold the same string as `dt`, so I can pass `dt` for both the date and the extended-note update time. `addTask` and `editTask` each store the result of `Db.insertTask` or `Db.updateTask` in `task` and return it immediately. Returning the call directly has the same result.

I leave the `ut` parameter of `addTask` and `editTask` as it is. Callers supply it, and it may differ from `dt`, so only the internal copy goes. This is a pure cleanup: the arguments and their order stay the same, and so do the return values. A test should check that the example task still has its note-last-update equal to its date, and that `addTask` and `editTask` still return the task the database layer produces. Similar redundant casts and temporaries elsewhere in the project can get the same treatment.